The page setup folder list builds its linkable pages by checking against the old page type value for base pages. The page type has moved to a new enum, so this check needs updating. Only request pages should be offered as link targets.

Right now this view model walks each folder's Pages. It skips any page whose Type is not PageType.Base and wraps the rest in PageViewModel. The comment says only base pages may be linked. PageType now comes from the Domain.Projects.Enums namespace. Its values are probably Request, Linked and LiveInsert, judging from the tag browser, which now switches on those names where it used GraphicsPage, ExtDataPage and LiveInsertPage. So the Base member likely no longer exists, and the file needs the Enums using directive.

The concept that used to be the base page now looks like a Request page. The tag browser treats a Linked page as taking its page number from its own LinkedPageNumber, with no entry when no linked base page is found, so Request is the type a Linked page points at. That makes it the right filter here, rather than also admitting Linked or LiveInsert. The comment's wording about base pages can stay, since it still describes the intent. A test should build a folder holding one page of each type and check that only the Request page appears in folderModel.Pages.